The CSNinja code does not build cleanly. The rush flag and the background-change flag are accessed through `this.` in the reset routine and the coin logic, which probably no longer matches how those members are declared elsewhere in the partial class. It should compile again, and reset and coin rewards should behave as before.

Today the reset routine sets `this.isOpenRush` and `this.isChangingBG` to false. The coin-adding path also checks `this.isChangingBG` to apply the reduced 0.08 multiplier, and `CoinBonusReward` returns early when it is set. In C#, qualifying a member with `this.` only works for instance members. My reading is that `isOpenRush` and `isChangingBG` are probably declared static in another part of the partial class, so the `this.` access is what breaks the build. I still need to check that declaration before relying on it. The same pass over the project is also cleaning up other declarations, such as a duplicate static field in `CSLevelData` and renamed event members in `CSGlobalData`.

I am dropping the `this.` qualifier and not writing `CSNinja.isChangingBG`. Inside the class, unqualified access reads the same and stays valid whether the member is static or not. I need to find every `this.` use of these two flags in the file so none is left behind. Neighbouring flags like `isRushPrepare` stay as they are. The check is that the project compiles. After that, reset should still clear both flags, and coin gains during a background change should still use the reduced rate and skip the bonus reward.